The lookup tables list in the rule builder's lookup screens comes up with empty ID and Name cells. Each row should show its table's ID and name, ordered by ID, and the table the user asked for should be the current row so they can carry on from it.

With AutoGenerateColumns turned off, the grid is given its DataSource of tables first, and only afterwards do nameColumn and idColumn (when hasIdColumn) get their DataPropertyName of "Name" and "ID". The grid probably decides which columns bind to which properties when the data source is attached. The designer columns have no property name at that point, so they stay unbound and the cells come out empty. Anything that later reads cell values, such as picking the prior table's row, probably fails for the same reason.

The fix is to set both DataPropertyName values before assigning DataSource. The ID column still only gets one when hasIdColumn is true. The sort mode and sort glyph settings can stay after binding, since they have nothing to do with which property a column shows. A test should use a real DataGridView on a shown form with two designer text columns. It calls LoadLookupTablesIntoGrid with tables 9 "Sills" and 4 "Offsets" and asks for 9. It then checks the cells read 4, Offsets, 9, Sills and that CurrentRow is index 1.